Across the Unity scripts, results of Instantiate are still cast to GameObject, either with "as GameObject" or with a (GameObject) prefix, and some Vector2 values carry redundant casts. These casts are noise left from older APIs. Remove them so the code reads cleanly, while keeping behaviour unchanged.

In Idle_SawSpot.Start, the floor target and floor chevron are created with GameObject.Instantiate on EnemyManager.Instance._floorTarget and _floorChevron, and each result is cast with "as GameObject". Those fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. It only hides the type and implies a null result is possible when it isn't. The same pattern shows up in Idle_Smokey, BossSpawnAttack, BossFightController, Railgun, the projectile managers, the room builders and the cutscene background, so I'm cleaning all of them in one pass rather than leaving the style mixed.

I drop the cast and leave the assignment to a GameObject local. I could switch to var, but keeping the explicit type means the compiler fails at the assignment if a prefab field is ever a different type, which is better than a silent null. Before relying on this, each prefab field's declared type still needs a look, because if any is typed as Object the non-generic overload is chosen and the code stops compiling. That makes a compile check across the project the real test, since runtime behaviour stays the same.